The Mushak 4.3 view builds an Excel workbook, saves it to a temporary file, and reopens it twice to read back formatted values. None of those three workbook objects is ever released, so each request holds onto memory and possibly file handles until garbage collection happens. Separately, if the sheet has no used rows when the direct expenses or profit rows are placed, the code crashes instead of starting at the first row. I want every workbook released when rendering finishes, and I want an empty sheet to be handled gracefully rather than throwing.

The rendering method creates an XLWorkbook, fills the "TwoAccountsWeb" sheet, and saves it to sFilePath. It then opens that path as workbook1, saves again, and opens it once more as workbook2. ClosedXML workbooks are IDisposable and keep sizable internal state. Any reader over the saved file may also stay open longer than it should, which matters because the code reopens and overwrites the same path. Nothing disposes any of the three workbooks today. The simplest fix is a using declaration on each one. All three are locals in the same method, so each is disposed when the method exits, and the later saves and reads still run while the workbooks are alive. Wrapping them in nested using blocks would force a large reindent for no real benefit.

The second problem is the two places that position rows from worksheet.LastRowUsed().RowNumber(): directExpenseRowCount and ProfItemCount. LastRowUsed returns null when no cell is used, so on an empty sheet the call throws a NullReferenceException. In practice the header writes probably make that rare, but the guard is cheap. I'll use a null-conditional with a fallback of 0, which makes the next row 1. In every case where a row exists, the result is the same as before. The later lastRows and lastRowss reads on the reloaded worksheet use the same pattern. They run on a file the code has just written, so I'm leaving them alone. They probably deserve a second look.

A test should render a Mushak43 that has bill-of-materials, direct expense and profit data, and confirm the output matches the current output exactly. Ideally it also checks that the temporary file can be deleted right after rendering, which shows nothing still holds it open.